The test helpers can only reach the sliders through the window messages they send, and that falls short. Some of the track bar controls ignore the message's point and read the pointer from the real cursor, so simulated clicks and drags land in the wrong place. Tests also cannot find where the plus, minus, knob and bar areas are, because those rectangles are non-public properties. We want mouse tests that exercise every slider variant reliably.

Today `Send` packs x and y into lParam and calls `WndProc` through the reflective `Call` helper. That is enough for controls that read the point from the message. Some of the slider controls probably take the pointer from `Cursor.Position` during move, down or hover handling, so a simulated click hits wherever the real mouse happens to be. Rewriting those controls to use the message is out of scope for the test harness. Instead, `Send` will move the real cursor to `c.PointToScreen` of the client point before dispatching. That makes both sources agree. The cost is that the tests move the user's actual pointer, which is acceptable for UI tests run on their own.

The helper has `Call` and a field reader, but nothing for properties. I'll add `Prop`, which walks the base types with DeclaredOnly so that inherited non-public properties resolve. It throws `MissingMemberException` when the name isn't found. I'll also add `Centre`, which casts a RectangleF property such as PlusRectF, MinusRectF or SliderRectF and returns its integer midpoint. The new slider tests should show that for oTrackBar through oTrackBar4, clicks on minus and plus step the value, the value clamps at 0 and Max, a click on the bar jumps, and a knob drag lands near the middle. They should also show that hovering sets BarStatus to Over and shows the tip.